The loop that groups entities by type into `entityDictionary` names its bucket variable `list`. That name says nothing about what the variable holds, so the code is harder to read and maintain. It should get a name that states it holds the entities of one type, with no change in behaviour.

In this loop, for each non-null `entity`, the code looks up `entity.Type` in `entityDictionary` with `TryGetValue`. If nothing is there, it creates a new `List<IBOEntity>` and adds it under that type. Then it appends the entity. The local that holds the bucket is named `list`, which only repeats its type and hides its meaning: it is the collection of entities sharing one type. I'll rename it to `entitiesOfType` everywhere it appears: the declaration, the `out` argument, the assignment, the `Add` call to the dictionary, and the final append.

This is a pure rename of a local. Its scope is the `if (entity != null)` block, so nothing outside needs to change, though I should check the new name doesn't clash with another local in the enclosing method. I'm keeping the `TryGetValue` and add-if-missing structure as it is, since restructuring it isn't the goal. Because behaviour is unchanged, existing tests on the grouping should still pass, and no new test is needed.